A cloud backup can hold folders and files whose names Windows does not allow, such as a colon in a folder name or a question mark in a file name. Syncing such entries to the local folder should work: each should land under one predictable, usable local name, keep that same name on every later run, and not be removed by auto delete as if it existed only locally.

The sync task copies cloud entries to the local folder under their cloud names, and a name like "a:b" or "d?.txt" cannot be created on Windows as is. Even if the copy gets a different name, the next run has to recognise it. Otherwise the sync probably keeps adding another copy beside it, or auto delete treats it as something only the local folder holds and deletes it. So the real need is one fixed mapping from cloud name to local name, used everywhere a local path is built from a cloud name: when writing, when comparing on later runs, and when deciding what auto delete removes. I plan to replace each forbidden character with an underscore, so "a:b/d?.txt" becomes "a_b/d_.txt". Giving a clash a numbered name instead would differ from run to run and break the match. A cloud folder holding both "a:b" and "a_b" would collide under this scheme; that still needs a look.

In the sync test I add "Backup/a:b/d?.txt" to the cloud fixture. After the repeated run, exactly one local folder matches "a_b*", and it holds only "d_.txt". After the auto delete run, that file still exists and still reads "fourth".